Several test classes each spell out the same four-step setup: installing the scenes, building the persistent controllers, loading the local profile and building the profile readers. The achievements tests wrap it in their own private helper, the voice-over test inlines it, and the match start repeats it. The setup should live in one place that every test can reuse, so that any change to the bootstrap order only needs to be made once.

Today the achievements test class has a private Persistent() method. It calls Scenes.Install, MatchScenes.BuildPersistent, GameProfileController.Instance.LoadProfileLocal and MatchScenes.BuildProfileReaders, then runs Frames(1). The shared base class has the same four calls at the top of StartMatch, and the voice-over test copies them inline. I want to move those four calls into a protected static Persistent() on the base class and have StartMatch call it. The voice-over test then calls it too, and the private copy in the achievements tests goes away. The achievements class probably derives from that base, but I should confirm it does, or the name will not resolve.

The tricky part is Frames(1). StartMatch and the voice-over test never stepped a frame right after setup, so putting the frame step in the shared helper would change their timing. Keeping it static and frame-free avoids that. The achievements tests that relied on the old helper (counted, event-only and champions badge) each get an explicit Frames(1) right after Persistent(). I need to check every remaining caller in the achievements class for the same thing. The existing tests should pass unchanged, which shows the behaviour is preserved.